FormService's collaborators are stored in fields with opaque three-letter names (ran, raq, rap, rau, rao, rar). The names say nothing about what each one holds. Code that checks program access, resolves scripts, prepares Pascal handlers or runs database permission checks is hard to read and hard to review, because every call site forces the reader to remember which cryptic field is the layout catalog and which is the database gateway. I want each field named after its role across every part of the partial class, with no change in behaviour.

FormService is a partial class spread across several files, and every part reaches its dependencies through the same short fields. In this file, the source-staleness check in the nested type builds a LegacyFormLayoutCatalog from outer.service.ran, reads the form config through ran, and prepares the child-menu script through raq. OpenContactAsync calls SourceFormProgramAccess.Require with rap and rau, and runs its permission and table checks through rao. The assistant-contact path calls RequireFormScopeAsync, RequireTableReadAccess and RequireTableAllowedAsync, all on rao. Nothing is wrong at runtime. The problem is that the names carry no meaning.

The usages make the roles clear enough to name them. ran is passed to the layout catalog and serves ResolveScript, ReadFormConfig and Get, so it becomes _catalog. raq offers WithHostCapabilities and Prepare, so it becomes _pascal. rap is read with GetValue<bool> and handed to LegacyRestrictions.ForConfiguration, so it becomes _configuration. rau exposes Restrictions and goes alongside configuration into program-access checks, so it becomes _programs. rao handles queries, mutations, status and permission checks, so it becomes _database. rar supplies StatusAsync for the licence, so it becomes _licenses. The underscore prefix probably matches the class's existing private state, such as _globalSearchGate.

I am doing a plain rename instead of adding wrapper properties or splitting the class. Wrappers would leave the old names in place, and people would keep writing both. Restructuring would mix a behavioural risk into a readability fix. A pure rename of private fields can be checked completely by the compiler.

Because the class is partial, the rename has to happen in every part at once, or the build breaks. That covers this file, the campaign-recipient file, the child-action and continuation file, the global-search file, and the others I haven't opened yet, plus the field declarations and the constructor that assigns them, which probably live in the main part. The nested types go through outer.service and service, so those member accesses have to change as well. The null-conditional in rau?.Restrictions becomes _programs?.Restrictions, and the fallback to LegacyRestrictions.ForConfiguration stays. I also need to check for anything that refers to these fields by string, such as reflection in tests or an InternalsVisibleTo test project that touches them. Private fields are unlikely to be referenced that way, but it is worth a search.

Several spots need care. Some lines nest two uses of the same field, for example ReadFormConfig(Get(...)) on the catalog. Others combine two fields in one expression, such as Prepare on _pascal with a ResolveScript argument from _catalog, and Require with both _configuration and _programs. All of these have to keep their original operands. The one risk in a mechanical rename is swapping two of them, for example passing _programs where _configuration belongs, and since both might accept loosely typed arguments the compiler might not catch it. So I will compare each call's argument order with its previous form. Literals such as "dk_massms_pr", the error codes and the Polish messages stay untouched.

For tests, the build succeeding across all partial files is the main check. Beyond that, the existing suites should pass unchanged: the ones covering contact opening (403 when the menu action is not visible or supported, and the no-contact info message), assistant-contact scope and read checks, campaign recipient selection, child-action staleness, and global search. They pin down that the renamed fields are still wired to the same collaborators. No new behavioural tests are needed, because nothing observable changes.